Change messages from the server ignore the player's conch (voucher) balance, so the screens never learn when it changes. Item counts also arrive keyed by the server's item ids, so lookups by client id miss them. Both should reach the UI correctly.

Today the change message parses chip, diamond and charm out of the "ud" object, each defaulting to -1 for "unchanged". Nothing reads "conch", so a voucher change from the server is lost. I'm adding a conch field with the same Int(udObj, "conch", -1) pattern and the same -1 sentinel. That way ChangeData can skip it when it's absent, store it on HandlerPlayerProperty.inst and fire "conch_info_chg" when it's present.

The "itm" map is parsed with int.Parse(kv.Key) straight into itm. The server names items by its own id, which is the client id plus 10000, while the readers look items up by client id. I'm normalizing the key at parse time rather than at every reader. Any id above 10000 is reduced by 10000, and smaller ids pass through unchanged. A key of exactly 10000 stays as it is, which I should keep in mind. A test should check that a key of 10005 lands at 5, that a low key is untouched, and that a missing conch stays at -1.